The EMP orb misbehaves in two ways. Its fuse keeps counting down while the player's armor is broken, so it can burst and stun the player during that state. It also never drifts: its velocity is always the same single value on each axis, so it slides in a fixed diagonal. The fuse should hold while the armor is broken, and the drift should be a real random direction.

In CheckTime the fuse only pauses when GameProgress or GameProgressPlayer is off, or when player.isSkillUse is true. An armor-broken player keeps the countdown running, so the orb can burst on a player who is already in that state. The fix that matches the existing pattern is to add !player.isArmorBreak to the same guard. I prefer that to checking armor state inside the burst branch, because here the fuse really pauses and keeps its remaining time, the same as for a skill. I also update the header comment so it lists the new pause condition.

The drift bug sits in the enable path. Random.Range(ranNum, ranNum) has equal bounds, so it always returns ranNum. Both x and z come out as the same value, and the orb moves along one diagonal. Making the lower bound -ranNum gives a spread on each axis. ranNum can be negative, and then the bounds come in reversed. Random.Range probably still returns a value between them, but that needs a look. A test should check that the fuse stays frozen while the armor is broken and that x and z velocities differ across spawns.